When abnormal data for an abnormal condition is registered, the condition does not record where its data came from. This applies whether the data is machine condition data from the device, data from a file, memorized device min/max values, or an application setting file. The condition should always carry its current data source, so that later analysis and display handle it correctly.

In MachineConditionDataService, two paths register abnormal machine condition data for a condition. One takes data captured from the device and the other imports it from a file. Both look up the abnormal condition and return early if it is missing. They then write into the per-condition abnormal folder obtained from GetAbnormalFolderPath. Neither sets AbnormalDataClassification. A condition that earlier held memorized min/max values or an application setting file therefore probably keeps that old classification after machine condition data replaces it. Whatever branches on the classification would then treat the new data wrongly.

In both methods, right after the null check, I set abnormalCondition.AbnormalDataClassification to AbnormalDataClassifications.MachineConditionData. Setting it before the file work means a later early return still leaves the tag matching what the caller asked to register. The enum lives in DDTool.Application.FeaturesAnalysis, so that using directive is needed here. For the change to be complete, FeaturesAnalysisService also has to tag its own two registration paths, ValuesMemorizedInMonitoringDevice and ApplicationSettingFile. A test should check that registering each kind of abnormal data leaves the matching classification on the condition, including when one kind replaces another.